The foreground panel tests build their own billboard. It is a hand-made copy of the Panel-Billboard prefab, with its own slide tween, labels and open button. This copy can drift from how the hall scene actually sets the billboard up after login, so the tests may pass while the real hall billboard is wrong. The billboard tests should use the same billboard the hall scene holds. The placeholder and refresh behaviour when no announcement exists should still be checked. The test that only exercised the home-made prefab's open-on-click behaviour can go, because the billboard's opening is now meant to be covered from the lobby side.

Right now ForegroundPanelTests has a static Billboard() helper. It creates a "Prefabs/Panel-Billboard" prefab and adds BillboardPanel to it. It gives the prefab a Board child with a TweenPosition that slides to (300, 0, 0) over 0.3 s, content and date labels, and a Button-Open with a collider, a UIButtonTween and an OnRelease message to OnOpenBtnClick. Then it instantiates the prefab. Two tests rely on it. The first checks the announcement text, the formatted date, the sprite names and the slide. The second checks the placeholders when there is no announcement.

The trouble is that this is a second description of the billboard that nothing ties to the real one. HallScene now builds the hall's screens once the state reaches Hall: the lobby via StoreScene.Lobby, the billboard, and the seat panel. That makes HallScene the single place that says what a billboard looks like. GameTests is already dropping its own SeatPanel() builder in the same spirit. Keeping a private billboard builder here would leave two shapes of the same panel to keep in step.

So the no-announcement test should get its panel from HallScene.Billboard, passing it a fresh "Lobby" GameObject as the parent. That calls the hall's builder directly without going through login, which this test does not need. The alternative is a full login, then finding the billboard under the side panel that HallScene creates. That drags a server round-trip into a test about placeholder text, so I prefer the direct call. The class summary should say that the billboard is tested "as the hall scene holds it".

I am deleting BillboardShowsTheAnnouncementAndOpensItself rather than porting it. Its assertions are bound to details of the old helper: the (300, 0, 0) slide target, the "Board" child name, and the open button being the sprite's parent. HallScene's billboard may not match those. A StoreTests test is renamed to a lobby-after-login test that "opens the billboard", so opening from the hall probably belongs there now. I still need to confirm that the announcement text and date formatting get coverage in that test or somewhere else, so the deletion loses nothing.

The remaining test has to keep pinning down the same behaviour. With BillboardText empty and RefreshInterface called before any panel exists, building the hall's billboard and running for 0.5 s should leave HasInstance true and the content label showing "还木有公告哦". It should also still refresh once an announcement arrives. One edge case is that RefreshInterface runs before the instance exists. The test already covers this, and it should keep passing with the hall-built panel.